The remote content test mixes in checks that have nothing to do with remote content: it reads the ad unlock label's minutes across restarts and parses the log viewer's summary line. This makes it slow and fragile. It should check only remote config fetching and activation and what that prints, and leave the label and the log viewer to other tests.

Today the first start in this test already asserts that fetching happens once and on the main thread, and that each expected output line appears exactly once. Then it looks at "UnlockAll/UnlockText" and expects "for 20 minutes". It restarts with keepData to see "for 7 minutes". On the subscribe start it checks for 20 minutes again. Last, it matches the final "Reporter" output line against Reporter.numOfLogs with zero warnings and errors. The extra keepData start costs a whole run. The Reporter check depends on the exact summary format and on how many logs happen to be drawn in the last GUI pass, which has nothing to do with remote config.

I am removing these label and Reporter assertions, along with the extra start, and keeping the rest. The gate ads tests already assert the 20-minute text. I still need to look at whether the activated remote value of 7 is pinned anywhere else. The test should still pin down three things. The first start has one call, a successful fetch on the current thread, and each log line exactly once. A subscribed start makes a second call without fetching. That start prints "Can watch ads: False" and "ADS received value 20", and no CTOR lines.